Centred text on screens only lands correctly when its bounding rectangle starts at the top-left corner of the screen. When the bounds are offset, for example a panel or button away from the origin, the lines are centred relative to the screen origin and end up in the wrong place. Text should be centred inside whatever rectangle it is given.

The layout code splits the text into separateLines. It computes a starting height from bounds.Height / 2 minus half the block height, where the block height is lineHeight per line plus LINE_SPACING between lines. Each line's x_position is bounds.Width / 2 minus half its measured width times scale. Both use only the size of the rectangle and never its position. The result is a pair of offsets measured from (0,0), and they are stored directly in linePositions as absolute coordinates. That is only correct when bounds.X and bounds.Y are zero.

The fix is to add bounds.Y to the starting h and bounds.X to each x_position, so the positions become absolute within the bounds. An alternative would be to keep relative offsets and add the origin where they are drawn. I prefer not to, because linePositions is probably consumed elsewhere as absolute positions, and callers should still be checked for any compensation they already do. I'll update the comment so the worked example, 110 for the first line, reads as measured below the top of the area. A test should check that bounds at (0,0) give the same positions as before. It should also check that offset bounds shift every position by exactly (X, Y), for both single-line and multi-line text.